When an invoice change notification arrives for a record that is no longer in the store, the invoice list view misbehaves. It counts the invoice as a new result, or puts an empty row on the page, and the buffer lookup can fail when it tries to reload a missing record. Changes about invoices that no longer exist should be ignored, so the page and the result count stay correct.

The table-change handler calls XpoBuffer.InvoiceBuffer.QueryInvoice(change.RecordId) for Add and Update actions. It assumes a record always comes back. For an Add, it increments _pagingToolbar.Paging.ResultRecordCount, may drop the last row on a full page, and inserts the result at the top. For an Update of a row on the page, it removes the old item and inserts the new one at the same index. For an Update of a row not on the page, it treats the change like an insert. If the record is gone by the time the notification is handled, QueryInvoice's FirstOrDefault yields null. CurrSession.Reload(null) probably throws there, and even if it didn't, a null row and a wrong count would follow. So I guard the Reload in the buffer and let it return null.

In the view, the Add path and the off-page Update path skip the change before touching the count or dropping a row. The on-page Update path still removes the stale item but inserts nothing when the lookup returns null. A disappeared invoice should leave the page, not linger. Tests should feed a change whose record is missing and check three things: the count stays the same, no null row appears, and no row is dropped.